The validation entry point builds its command-line style options in locals named `num` and `array`. Those names say nothing about what the values hold, so a reader has to trace every branch to learn that one is a running count and the other is the list of selected validation flags passed to `Validator.setFlag`. The wanted result is clearer local names that describe their roles, with behaviour left exactly as it is. This is part of a wider cleanup of vague locals in the validator code.

The method takes the XBRL file path and six string switches: FRTA, XBRL, Dimension, EDGAAR, FRIS and IXBRL. It creates a six-slot string array and a counter starting at zero. For each switch that is not the literal "null", it writes the matching option into the next slot and advances the counter. The options are "-frta", "-xbrl", "-dimension", "-usgaap", "-fris" and "-ixbrl". The array then goes to `Validator.setFlag` along with the `LocalDAO` loaded from the file. The names `num` and `array` hide what these are. The counter only counts how many flags have been set so far, and the array is the set of enabled flags.

I plan to rename them to `flagCount` and `flags`. This matches what I am doing elsewhere in the processing code, such as `elementId` and `matchedNames` in the reference checks. I thought about replacing the fixed array with a growable list. That would change the type handed to `setFlag` and could change what that method sees in unused slots, so I am keeping the array as it is. Its size stays 6, the branch order stays the same, and the post-increment indexing stays the same.

Behaviour must not change. Slots for disabled switches still stay null at the end of the array, and `setFlag` probably already copes with that, so I am leaving it alone. The counter is only read inside the indexing, so nothing else depends on its name. A useful regression test calls the method with a mix of "null" and non-null switches. It should confirm that the array passed to `setFlag` holds the enabled options in the fixed order, packed at the front, with nulls after them. It should also confirm that passing all six switches fills every slot without going out of bounds.